The Model code has a number of misspelled identifiers. In the grid layout code there are singleSqare and allHeigh. CDataDefine has the shared setting ColumnNameHeghtTimes. There is also a method named GetMaxValueUnderTheTopName, whose name does not describe the value it returns. These misspellings make the layout math harder to read and search. They also spread to every caller. I want the names spelled correctly throughout, with identical behaviour and identical cell rectangles. Callers that reference the public setting or the public method by name should use the corrected spelling.

The layout method leaves a margin at the right and bottom, then splits the client rectangle into unit cells. The width is divided by Columns plus RowNameWidthTimes minus one. The height is divided by Rows plus ColumnNameHeghtTimes minus one, and that result goes into a local called allHeigh. The title row and title column are scaled by those multipliers. The loop then walks every square and places it according to its SquareProper, which is OriginPoint, RowTitle, ColumnTitle or Data. Each rectangle is shrunk by one pixel and stored on the square, which this method holds in a local called singleSqare. The arithmetic is correct. Only the names are misspelled.

Two of the misspellings are local, so renaming them to singleSquare and allHeight affects only this method. ColumnNameHeghtTimes is different. It is a public static on CDataDefine, sitting next to RowNameWidthTimes, so fixing it changes the field declaration as well as every reference. GetMaxValueUnderTheTopName is also public. It is called in two places in the form's range validation, once for A and once for B, and from a unit test. Its name should say what it returns, so I want GetMaxValueUnderTheTopValue, which matches the comment describing it as the last whole step not past the end.

I could keep the old names as obsolete aliases. Everything that uses them is probably inside this solution, though, so a straight rename is cleaner and avoids leaving two spellings in the code. One thing does need checking. If anything binds to these members by name, through reflection or a settings file, a rename would quietly break it. A quick search for the old strings should settle that.

While I am in these files I will fix the neighbouring typos too. There is a local named Columns in GetColumnByBAngle that shadows the static field. There are reaminA and reaminB in the selection filter. The Add parameter misleadingly called length should be column. GetSingleStallResult should be GetSingleInstallResult. In CreateNode, the parameter FileName is really an element name. The property SprobePAPR should become SprobePARA. That last one is public, so its declaration and any other readers need updating as well. The XML element names stay exactly as they are, because only the C# identifiers change, so the stored files remain compatible.

For tests, the existing MaxValueUnderTheTop test should keep the same expectations against the renamed method. Those are 97.5 for start 0, end 100, step 7.5, and 180 for start -180, end 180, step 7.5. It would also help to have a layout check on a known rectangle and grid size. That check should assert that the origin, title and data cell rectangles match the values computed with the current multipliers. That pins down that the height split and the title height are unchanged after the rename.